Time program day flags are written out wrongly when building the command string. Monday comes out correctly as "Mon=Yes", but every other day, including Holiday, comes out as "Mon=Tue", "Mon=Wed" and so on. The intended day is lost and Monday appears to be set several times. Each selected day should be written under its own name with the value "Yes".

The code tests each bit of timeProgramDays against ConfigItem.Days and appends a fragment to CCL. Only the Monday branch appends a sensible key/value pair. The Tuesday through Sunday branches and the Holiday branch all use "Mon" as the key and put the day abbreviation where the value belongs. This looks like copy-paste from the Monday line, with the wrong half of the string edited. Whatever reads this string probably sees repeated Mon entries with values it doesn't expect, and never sees any other day. The fix is to make every branch follow the Monday pattern: the day's abbreviation as the key, and "Yes" as the value.

I could rewrite this as a loop over a day-to-name table, but I'm keeping the per-flag checks. That keeps the change small and the output order the same. Days that aren't set still produce nothing, so unselected days stay absent rather than becoming "=No". A test should set combinations of flags, including Holiday alone and all days together, and check the exact fragments and their order.